The sales cards controller no longer builds after the model and base-controller reorganisation. CardOrcamento, CardRanking and FT.ProcessosComerciais are now namespaces instead of classes with nested types, and the shared WKControllerBase now lives under the Controllers namespace instead of Connection. The controller's imports and base class need to match the new layout so the v1/cards endpoints compile and keep working unchanged.

The controller pulls in its model types through `using static` directives on ELDETEC.Radar.API.Model.CardOrcamento, CardRanking and FT.ProcessosComerciais. That form is only valid when the target is a type, and it works here because those were classes holding nested DTOs such as FiltroRetornoNET. Those containers are now namespaces, so the static imports no longer resolve. The base class is still written as ELDETEC.Radar.API.Connection.WKControllerBase, but that type now sits in ELDETEC.Radar.API.Controllers.

The fix is to change the three directives into plain namespace `using`s and to point the base class at ELDETEC.Radar.API.Controllers.WKControllerBase. I keep it fully qualified, as it already is, rather than adding another using. That way the controller shows clearly which base it derives from. I could fully qualify every model reference instead, but that would touch many actions for no benefit.

The comment in BuscaFiltroProcessosComerciais describes how the short name FiltroRetornoNET is resolved through the static import. I'll reword it for namespace imports. The risk it warns about still holds: if another imported namespace gains a FiltroRetornoNET, the name becomes ambiguous. The same applies to other short type names shared between the CardOrcamento, CardRanking and ProcessosComerciais namespaces, so I need to check for such clashes when I build. Other controllers that still use the old static imports or the Connection base probably need the same update. A test should confirm the project compiles and that GET on the filter endpoint still returns the FiltroRetornoNET shape.